In ChangeRivalSlotUI, the handler that opens the unlock-cost dialog keeps the instantiated prefab in a throwaway local that is used only once. We want that local removed, with no change in behaviour, as part of a wider cleanup of needless temporaries across the UI scripts.

When vsRewardIndex equals myMaxReward + 1, the handler asks PrefabProvider.Instance.InstancePrefab for "dlgCost" under "UIAnchorOver". It stores the result in gameobj, reads DialogueCost from it, and then initializes the dialog with the unlock icon, the localized "unlockDlg" text, the cost from AppData.Instance.vsRewardUnlockCost, and ActionUnlock. gameobj is never read again, so I can chain the GetComponent call directly onto InstancePrefab. This matches the other cleanups: the pointless string.Format wrappers, the redundant target and text locals, and the unused tmpLanCode.

Behaviour stays the same. The guard condition, the Init arguments and the null-reference risk if the prefab or component is missing are all unchanged. I keep dlg as a named local rather than chaining Init as well, because the Init call is long and a name keeps it readable. A test should check that only the index right after the current max opens the dialog, that other presses do nothing, and that the dialog gets the right cost and callback.